When I load a second program while the first is still running, it doesn't replace the first. The table keeps the old rows and the simulation keeps scanning stale data. A new load should fully replace the running program, with only its own rows shown and only its own logic running.

Right now the file-load path reads the new file into Info.instructions, Info.Elements and the related lists without ever emptying them, so a second load appends to the first. DisPlay reassigns row2 but leaves the previously instantiated rows in the scene. The scan thread is a local inside the Simulation constructor, so nothing can stop it and wait for it before the shared lists change under it. I'll keep that thread in a static field and have the loader set Simulation.isRun to false, then Join it, then clear ArrayData, stopnum, instructions, Elements, Presets, LDtype and difference. Only after that does it start reading. I'll also destroy the old rows in DisPlay, skipping nulls, because entry 0 is never filled and row2 starts out without rows. Join uses a null check for the first load. Clearing the lists without joining the thread first would let the running scan read lists that are only half rebuilt.

The test should load a first program and see it run. Then, while it is still running, load a second three-step program (LDI X7, OUT Y7, END). It should assert that instructions is exactly the header followed by LDI, OUT and END, that there are exactly three Row(Clone) objects, and that Y7 comes on within a bounded wait.